If I pick the brush tool again while the brush is already active, the panel resets the brush to its default starting width. That reset also overwrites the stroke width of whatever object is selected under the brush. Re-choosing the brush should restore the brush's default width and leave the selection's widths untouched.

GlobalDrawingState already has an IsReadingTool mode, backed by f_isReadingTool. While it is set, changes to the state still reach the canvases but not their selected objects. ChangeTool and the window focus action use it when they read a drawn object. The brush panel in MainWindow doesn't use it. When the tool isn't Pointer, it assigns BrushBorderThickness = 5 and PenModel.BorderThickness = 5 directly, so those assignments reach the held selection and change its widths. The simplest fix is to wrap those two assignments in the same guard: set the flag, then clear it in a Finally block so an exception can't leave it stuck on. Adding a separate mechanism would duplicate this one.

The field is Friend now. I'll make it Public so the window can set it, probably because MainWindow lives in another assembly. I'll also update the IsReadingTool doc comment to mention this third use. A test should re-choose the brush while a stroke is selected and check that the stroke keeps its width while PenModel and BrushBorderThickness become 5. It should also check that the flag is false afterward.